The logging code in the BrameVo logger uses confusing local names. The assembly object is called `layout`, the version string is `str1`, and the trace listener is `lstr`. `WriteRawLine` also copies its argument into a pointless `buff` variable. These names make the startup and version-logging code harder to read and maintain. I want it tidied up so each name says what it holds, with no change to the log output.

When the log file opens, the code wraps the StreamWriter in a synchronized TextWriter and registers a TextWriterTraceListener named "LogFile". It then reads the executing assembly's version and writes a "[START]" line. The locals do not say what they hold. `lstr` is the listener, `layout` is the assembly (nothing to do with layout), and `str1` is the "ver.Major.Minor.Build" string. I'll rename them to `listener`, `assembly` and `version`. In `WriteRawLine`, `buff` is only an alias for `msg`, so I'll drop it and pass `msg` straight to Trace.Write inside the `traceFlag` check.

This is only a rename. The listener name "LogFile", the format of the start line and the "\r\n" endings all stay exactly as they are. I'm not taking this chance to restructure the version formatting, for example by calling GetName() once. That would widen the change for no real gain. All these variables are method-local, so nothing else in the project needs to change. A test would check that the first log line still matches "[START] : <time> : ----- <globalName> ver.X.Y.Z -----". It would also check that WriteRawLine writes the message followed by CRLF only when tracing is enabled.